The configurator's push-details form still uses the old VELTEVIK names. It calls the old communicator helper, checks for the old exception type, and queries the veltevik_-prefixed tables: folder templates, folders, icons and the import setup details. The shared helpers and the company databases now use the OIT prefix, so this form no longer builds or can no longer read and save its data. The form should load the folder tree, template and icon lists, and save import setups using the OIT names. It should otherwise behave exactly as it does today.

Today this form gets the company connection string from `CfTrdApp.proxySecurity.GetCompanyConnectionString` and passes the XML result through `VELTEVIKCommunicator.GetResult`. It then runs plain SQL against `veltevik_folder_template`, `veltevik_icon` and `veltevik_folder` to fill the template list, the icon combo and the root of the folder tree. On save it inserts into `StrDBName..veltevik_imp_setup_dtls` and reads back `@@identity`. The error handler returns silently when the exception is a `VELTEVIKException` and shows a message box for anything else. The same `GetResult` call appears in the other places that open a connection and in the lookup of the company database name.

The cause is a rename of the prefix from VELTEVIK to OIT across the product. The communicator class and the exception type are being renamed, and the tables in the company databases carry the `oit_` prefix. The identifier references fail at compile time. The table names live inside SQL strings, so those fail only at runtime with an invalid object name. A half-finished rename would be easy to miss for that reason.

I am doing a direct rename in place. Pulling the prefix into a shared constant or a helper that builds queries is an option, but every table name here is written as a literal in its query string. The other files being touched follow the same literal style, for example the `OITCommunicator.GetResult` calls in the connection and logout code, and the new login form refers to `OITNewSession`. A one-for-one substitution keeps this consistent with them and easy to review. It also leaves the SQL text otherwise unchanged.

Some details need care. The in-memory `DataTable` names (`veltevik_folder`, `veltevik_icon`) are only labels given to `ds.Tables[0]`. I am renaming them so the code reads consistently. However, anything that looks those tables up by name elsewhere probably needs a look so it does not still ask for the old label. The cross-database insert is built by concatenating `StrDBName` with `..oit_imp_setup_dtls`, and the following `select @@identity ... from` must name the same table. I am updating both together, along with the comment above the insert. The exception check must move to `OITException`, or the case that is meant to pass silently would start popping a message box. The `(None)` row with Rec_id -1 and the `DisplayMember`/`ValueMember` bindings stay as they are.

Other files change too, such as the form that resolves its connection string and logs out. I should search the whole project for any remaining `VELTEVIK` or `veltevik_` text, including stored queries, reports and resource strings. I also need to confirm that the database scripts actually create the `oit_` tables with the same columns (`folder_type`, `folder_parent`, `rec_id`, `icon_name`, `Rec_ID`, and the insert columns). This rename assumes the tables are the same apart from their names.

A test should open the form for a company whose database has the OIT tables. It should confirm that the template combo lists the `TEMPLATE_GROUP` rows plus the `(None)` entry, that the icon combo fills, and that the tree shows the folders whose `folder_parent` is 0. It should also save a new import setup and check that a row appears in `oit_imp_setup_dtls` and that `imp_rec_id` is filled in afterwards. Finally, forcing an `OITException` through the load path should confirm the form returns without a message box, while other errors still show one.